The multilogger encoder's Encode only accepts a ConfigurationMultiLogger, so callers holding a general Types.Configuration can't pass it straight through a shared encoding path. Encode should accept the base configuration type while still writing the requested EEPROM sections exactly as before.

Right now Encode takes a ConfigurationMultiLogger, a byte array, a start index and an EepromSectionsEnum. It first checks that the image from idx is long enough for Pages.GetNeededLength(sections) and throws an ArgumentException if not, then writes the requested sections and leaves the others' bytes alone. Because the parameter type is the concrete class, code that works against the general Types.Configuration type has to cast before calling. That is probably a shared encoder contract or a generic call site, which I still need to check. I'll widen the parameter to Types.Configuration and cast to ConfigurationMultiLogger as the first statement, so the rest of the body keeps using conf unchanged.

The cast is a hard cast. A configuration of the wrong kind fails fast with an InvalidCastException, which happens before the length check. I prefer that to an "as" cast, which would give a null and a later NullReferenceException. I'll update the summary to state the expected runtime type. I also need to look at existing callers, since they still compile but may now hold redundant casts. A test should pin three things: a ConfigurationMultiLogger passed as Types.Configuration encodes the same bytes as before, a different configuration subtype throws, and the short-image ArgumentException still fires.